This file's using list still pulls in a number of namespaces that nothing in it relies on any more, some of them ElneLia and Besst.Core namespaces that are being trimmed across the code base. Those directives should be dropped so the file imports only what it uses. That keeps it readable and keeps it compiling as the namespace layout changes.

The file still imports ElneLia.Analysis, Besst.Core.Controllers and its ParameterSetting events namespace, Besst.Core.Resources, and the Abstractions model namespaces for CanBus, ParameterSetting.ThirdParty and ParameterSetting.Wed. This is leftover from code that has since moved or gone, probably behind the IParameterSettingViewModel interface. The companion view models are being cleaned the same way, with stale directives dropped or rewritten to Besst namespaces. A directive that nothing uses is only a compiler hint, not a build error, so these do not have to go for the build's sake. Removing them is cleaner than keeping them around as harmless noise.

I keep Avalonia.Threading, ElneLia, and the Abstractions, Models, Enums, ParameterSetting, Users and CanResponse namespaces. Those are what the file body probably still uses. Before removing anything I need to check that no type in the body, including an extension method or an event type, resolves only through one of the dropped namespaces. The check is that the project builds without unresolved-name errors or new ambiguities.